When the level-start popup is open, there is no way to switch the language: the language choice only exists on the loading screen. Players should be able to toggle between Russian and English there, and the open popup's texts and the wheel background should follow immediately.

Today LevelStartPrefab sets Lbl_Complete, Lbl_Name and Lbl_Task once, at setup, from LocalizationManager. The popup has a Btn_Lang button, but nothing is wired to it, so changing the locale while the popup is open would leave stale text anyway. I'll move the three assignments into a SetTexts helper that setup calls. Then I'll add a Btn_Lang handler that flips CurrentLocale between "ru" and "en", the way the loading screen's button does, and calls SetTexts again. I'd rather not rebuild the popup, because that would reset the star and victory state. The fortune wheel background swap probably happens through whatever listens to the locale change, but that still needs a check.

The Job06 test should run the existing flow and then "click Btn_Lang" and "show" again. I'll split the output on that command. The first half must still contain "Уровень 1" and Fortune/RussianSprite. The second half must contain text="Level 1" and Fortune/EnglishSprite, which shows that the labels and the sprite both switch back to English.